The client refers to trade route states by different names than the server's TradeRouteStatus enum uses. Those names are not recognised, so they cannot be matched to server states. The enum should also accept the client's names, each mapping to the matching server state.

TradeRouteStatus currently has only the server's own names, such as Initializing, WaitingToLoadAtHome, the two travelling states, the two Cancelled_DumpEverything states and Deleting. The client's trade route views use different names like FindingDestination or ReturnToSource, so the client's values cannot be looked up by name. Renaming the server members would break existing server code. I am instead adding aliases that share the underlying values. The same approach is going into TradeRouteCancelStatus, TownsReportType and ChatMessageType.

Several client names fall on one server value: WaitingToUnloadAtSource and InactiveMissingStock both map to Cancelled_DumpEverythingAtHome, and Disposing and SearchingForShipmentToSource both map to Deleting. Because of this, turning a numeric value back into a name is ambiguous. Any code that calls ToString on these values, or serialises them by name, probably needs checking. A test should confirm that each alias parses to the intended server value.